Workflow activities have no shared place to reach the communication layer during a run. Today they only see a chosen communication type and address. They need access to the one set of DALI and NFC handlers kept for the run, and they need to be told when that access is swapped out.

WorkflowStorage holds the run settings: ApplicationProfile, CommunicationType and CommunicationAddress, all plain auto-properties. It raises StorageChangedEvent for other changes. The new CommunicationManager in CommLayer keeps one handler per CommType for the whole run, tracks the current type, and resolves connection settings. Activities need a single reference to it, and the obvious home is this storage. I am making it a backed property rather than an auto-property so that its setter can raise a dedicated CommunicationManagerChangedEvent. Subscribers, probably UI or activities listening to CommunicationTypeChanged, can then rehook to the new instance. I am not reusing StorageChangedEvent, because its current meaning should not widen.

The setter raises the event on every assignment, with no equality check. Assigning null also fires it, so listeners must handle a null manager. Since the storage now references CommLayer, the project needs that reference. Where the manager gets assigned still needs a look. A test should check that setting the property stores the instance and fires the event exactly once per set.